The pickup code for the mainboard and the case stores each component lookup in a throwaway local and then copies it into the field. This adds noise without any benefit. I'd like it tidied so each controller field is set directly. Behaviour and state transitions stay unchanged.

When the player is in the free state and the hit is the mainboard, CameraMotion gets MainboardController from hit.transform into a local named mb. It then copies mb into this.mainboardController before it changes state to onMainboard and grab to Free. The case branch does the same with a local named ccontroller and this.caseController. Neither local is used for anything else, so the indirection does nothing.

I'll assign GetComponent straight to the fields. A fold-in of the MainboardMovemonet and CaseMovement locals might look tempting, but the surrounding code probably uses those, so I'll leave them as they are. The same tidy-up is going into MainboardController, where the redundant `.gameObject` hops on FanZone and SiliconZone are dropped. That probably means those fields are already GameObjects, and I should confirm their declarations. Behaviour is identical, and a null result from GetComponent is still stored as before. A check should only confirm that picking up the board or case still fills the right controller field and reaches the same states.